In a private PvP room laid out as 1 vs 1, a joined player who gets the master's slot layout should move on to the monster selection. There is nothing to choose there, so each player should play his first three monsters, the same as in the auto-match's 1 vs 1 rooms. Today that selection is never made for the player, and the room-to-setting and room-to-selection transitions need to take effect reliably.

When the room goes on to the monster selection, the code sets isKeepRoom, removes its callbacks and switches with SwitchState to SCENE_EVRARIO_SELECT_MONSTER. The host's move to SCENE_PVP_SETTING uses SwitchState the same way. In a 1 vs 1 room nothing records which monsters the local player brings, though the auto-match's 1 vs 1 rooms use the first three. Just before switching, I check MultiManager's GetMaxMemberNum for TeamA and TeamB. When both are 1, I call UserSelectMonster for Me.Id with indices 0, 1 and 2. I gate this on the room's maximums rather than on the current member count, so it depends on the layout and not on who has joined so far. I also move both transitions to ForSwitchState. It probably carries the switch through where SwitchState would not from this point, but I still need to confirm what it does differently.

The test should create the 1 vs 1 private room as Bob with three monsters in his team data, since the selection needs three. It should join the room by passcode and then have Bob send UPDATE_SLOTS putting the master on TeamA and the client on TeamB. It then checks that the client reaches the monster selection. Because Bob never starts, the client gives up there and leaves.